When an OHT vehicle enters this line, the entry path runs a loop over the entered entities that does nothing useful: both of its outcomes perform the same entry bookkeeping. The goal is to keep the same entry behaviour without that loop.

Right now, after the early-return guard, the code loops backward over _lstEnteredEntities. For each index it compares oht.Distance with LstOht[i].Distance. If the new OHT is closer, it calls EnterObject4Line and RecordInObj, bumps DicOutCnt[PART_TYPE.NONE], calls InitializeReport(1, 1) and returns. If no index matches, it falls through and runs those same calls. Either way the result is identical, so the loop and its comparison cannot change anything. The loop also has a problem of its own: it counts over one collection (_lstEnteredEntities) but reads from another (LstOht), which looks like a latent index mismatch.

As I understand it, EnterObject4Line already places the object in distance order. I'll confirm that before relying on it. Then I'll delete the loop and keep the single unconditional path, adding a short comment that ordering is handled inside EnterObject4Line.

A test should enter OHTs at several distances, including before, between and after existing ones. It should check that list order, the DicOutCnt count and the RecordInObj entries all match what happened before.